The debug ways into a game are barely covered. Only the StartDayButton is checked, and only for landing on day 2. The test-case starter is not checked at all, and neither is the debug day menu the game opens in. These starters should be shown to put the player on the right day and chapter with a first mandatory activity ready. The menu's day choice should take effect, and the menu should then close.

Today the test boots with "!press StartDayButton" and asserts only that ServiceManager finished its pulse and that the Day property is 2. It never checks the chapter or whether the day's mandatory activities are loaded, so a starter could set the day number and still leave the game unplayable. The TestCaseButton, which should land on day 443 in SpecialDays, is not covered at all. The StartDayButton should land in FirstChapter. Rather than copy the fact, I'll make it a theory over button, day and chapter. Each case asserts the Day property, the Chapter property, and that GetNextMandatoryActivity returns "Eat".

The host now builds GameManager with _startInMenu set. It also fills the TestStart dropdown with the shipped day configs ordered by day and wires OnDropdownUpdates. So I can add a second test that starts through NewGame() and finds the TestStart menu active. It selects the option whose text is "DayConfig_3" by index, since the order comes from the data and may change. Then it presses TestContinueButton. It should assert that GameTimeService reports day 3, that the chapter is SecondChapter, that "Eat" is next, and that the menu object is no longer active. Setting the dropdown's value should fire onValueChanged, which is how the chosen day probably reaches TestStart.